Zooming out of the patch graph too far breaks it. Each zoom-out step lowers the zoom value by a fixed amount with no floor, so after enough wheel ticks it reaches zero or goes negative, and the view transform can no longer be inverted. Zooming out should stop at a small positive minimum.

Right now `Zoom(int delta)` adds `zoomfactor * Math.Sign(delta)` to `ZoomValue`. The `ZoomValue` setter assigns `zoom` without any clamp and calls `UpdateTransforms()`, and its comment already warns that repeated calls can push the value to zero or below and make the matrix non-invertible. A long scroll-out does exactly that.

I could clamp inside the setter. But that is the one place that takes any value, and other callers may rely on setting an exact zoom. So I will clamp in `Zoom` instead: the result becomes `Math.Max(current + step, zoomfactor)`. The smallest zoom reachable by stepping is then one `zoomfactor`. Zooming in is unchanged. If an earlier direct set left the value below `zoomfactor`, the next zoom-out step lifts it to that floor. I will update the setter comment so it describes this. A test should call `Zoom(-120)` many times, say 25, and assert that `ZoomValue` stays above zero.